The NPC defense shield bar in the play UI is sized against the health bar's maximum width, so a full shield looks the wrong length. The rocket-lock state flag also ends up the opposite of what the rest of the lock logic expects when a target is gained or lost. Both should match the actual shield and lock state.

When I update the shield bar, I compute currentHealthRatio from npcDefense.currentShieldNum over maxShieldNum. I then scale it by defenseBloodMaxWidth, which is the health bar's maximum width. That is a copy-paste slip. The shield sprite has its own maximum width, so I scale by defenseShieldMaxWidth and leave the baseBloodWidth offset as it is. I still need to check that defenseShieldMaxWidth is declared and set from the shield sprite's real width, probably where defenseBloodMaxWidth is set up. A test should confirm that a full shield fills exactly the shield sprite's width.

In the rocket-lock check, when LockAimDetect's currentLockedAI is null I hide rocketLockSprite and disable the missile emitters. When a target exists I show the sprite and enable them. The sprite and emitter handling is correct. Only startRocketLock is set the wrong way round compared with how the other lock code probably reads it, so I swap just those two assignments. I still need to look at where startRocketLock is consumed to confirm this. A test should cover gaining and losing a lock and check the flag's value in each case.